The wishlist component's interop calls go through opaque helper names: a pointer type `aw` and a function `Module1.chl`. The code does not say what they do, so it is hard to read and maintain. It should use descriptive names that state their purpose, consistent with the renaming going on across the project.

WishlistTormeraComponent takes the pointer at offset 8 inside the CMusicFinderTab instance. In initialize it casts that pointer to `aw*` and hands it to SetBussinessLogic, and in close it hands the same pointer to FreeBussinessLogic. setAudioCore forwards the IAudioCore pointer to `Module1.chl`. The calls already have meaningful names, but the root type and the audio-core setter do not, so a reader cannot tell that offset 8 holds the wishes business-logic root. Elsewhere the project is giving these helpers descriptive names: RadioBussinessLogicRoot, RippingContextConfigRoot, CString_Assign. So I rename `aw` to WishesBussinessLogicRoot and `chl` to SetAudioCore, matching that pattern.

This is a rename only. Offsets and call order must stay the same. The declarations in Module1, and every other caller of `aw` or `chl`, have to follow, and they still need a check. The wishlist test should cast to the new type when it calls GetBussinessLogic. It should still assert that the slot at offset 8 reads zero after close, and that the audio core gets through.